On `CountObject`, the status is exposed through a public property named `StatusText1`. Its private backing field is named `StatusText`. The odd suffix and the capitalised field make it confusing to use from the counters. The public status property should be called `StatusText`, following the convention used by the class's other properties.

Right now `CountObject` declares `private String StatusText = "未统计"` and wraps it with `public string StatusText1 { get => StatusText; set => StatusText = value; }`. Every word counter writes progress and error messages through `StatusText1`. This counter sets "正在计算字数" and "已统计", and in `count` it checks `StatusText1.Equals("已统计")` before recounting. Nearly every other field in the class follows the pattern of a lowercase field with a PascalCase property, so this one stands out. I'll rename the field to `statusText` and the property to `StatusText`. That keeps the field private and matches its neighbours, so I don't need a new accessor or any change in behaviour.

Inside `CountObject`, the constructor, `CompareTo`, the counting wrapper and the catch block touch the field directly. Those references need to become `statusText`. `clearState` and `ToString` go through the property and become `StatusText`. Every counter that uses `StatusText1` has to switch, including this one and the Word, text and PDF counters. Some files that aren't open yet probably do too, so the build will tell me if I miss one. A test should confirm that a counted object reports "已统计" and that a second call to `count` skips the recount. It should also check that sorting on `FIELD_STATUS_TEXT` still works.